In the Expander control template builder, the root layout factory is named `stack` even though it creates a DockPanel, not a StackPanel. The name misleads readers about the layout in use. It should be renamed to match what it is, with no change in behaviour.

BuildTemplate creates a ControlTemplate for Expander. Its root is a FrameworkElementFactory for DockPanel, but the local variable is called `stack`. It gets the "HeaderSite" ToggleButton and the content presenter as children, and then becomes the template's VisualTree. Anyone reading `stack.AppendChild` would expect StackPanel stacking, while DockPanel docks its children and lets the last child fill the remaining space. That is what lets the content take up the room below or beside the header. The name probably stayed behind after the panel type was switched.

I am only renaming it to `dock`, in the declaration, in both AppendChild calls and in the VisualTree assignment. Changing the panel type to fit the old name would change layout, so that is ruled out. The variable is local, so nothing outside the method has to change, and the template it builds stays identical. No new test is needed. Existing rendering checks of the expander, if there are any, should still pass.